The account dialog (Form5) is only tested for creating an account. Opening an existing account to view its properties, or to delete it, has no tests. In properties mode the dialog should be read-only, hide its save and delete buttons, and show the stored user names, passwords and security answers masked. Each one should be revealed and re-masked by its own button. In delete mode the user confirms, and the account and its sender rows are removed. I want tests for both modes so regressions in these flows are caught.

The test class already drives Form5 through a scripted sequence. It opens the dialog inside `EnVentana` and runs steps with `Guion`. `Pulsar` invokes `OnClick` on a named control by reflection, and `Elegir` sets a combo box item. The existing tests cover the creation path and check the resulting `Remites` row. The mode strings "p" and "b" passed to `dlg.Form5` are never exercised, so the properties view and the delete path have no coverage.

Many fields in the dialog live on different pages of the main tab control. In WinForms, `Visible` on a control reports false when any ancestor is hidden, and a non-selected tab page counts as hidden. Asserting that a label is visible, such as `Label15`, only means something if its page is showing. I want a small helper that takes a control name, walks up `Parent` until the parent is the `TabControl` named "TabControl1", and selects that page. It then returns the control. I match on the name rather than any `TabControl` because the form may contain nested tab controls. Stopping at the first one could pick an inner control and leave the outer page hidden. Selecting by tab index would be shorter, but it breaks silently if pages are reordered. Deriving the page from the control's own parent chain does not. If a name is passed that does not sit under that tab control, the loop runs off the top and throws a null reference. In a test that failure is loud enough.

For properties mode, I seed an account with `Cuenta()`. That fixture probably provides the values "yo", "secreta", "¿Color?", "azul", "yo2" and "otra", and it probably sets the account type labels to "FAMILIAR" and "IMAP". The test asserts several things:
- the title is "Propiedades"
- `Button3` and `Button11` are hidden
- `Button4` reads "Cerrar"
- `TextBox5` is read-only
- `Label15` is visible once its page is brought up

For each reveal button and text box pair, the box must start as asterisks only. One press shows the plain value with `PasswordChar` cleared to `ChrW(0)`. A second press returns it to asterisks. I call the helper before each button's first press so the interaction matches what a user can actually reach, although `Pulsar` would fire the click either way.

For delete mode, the script presses `Button11`, answers Yes to the confirmation, and checks the dialog's state afterward. `Button11` must be hidden and `Button4` must read "Cerrar", and then the dialog closes. After it returns, the test checks that exactly one message was shown, with the text "¿Desea eliminar este Registro?". It also checks that both `correoe` and `Remites` are empty, so deleting an account also removes its sender rows.

Nothing outside the test class should need to change if the form already behaves this way. I still need to check that `Cuenta()` seeds the exact values these assertions assume, and that `Guion.Mensaje` records the confirmation text so `g.Mensajes` can be compared.

Together the tests pin down four things. The masking must hold in both directions, not just the reveal. The properties view must stay non-editable. The delete flow must require confirmation. The deletion must cascade to both tables.